Closing a window with animation sometimes finishes inside the Close call itself, for example when the window has no close clip. A ClosedDelegate assigned right after Close is then never called. An animated close should always complete on a later frame, so callers can reliably attach the delegate.

Today Close starts CloseRoutine only when anim and ShowCloseAnim are set and PlayAnimation(false) returns true. Otherwise it falls to the else branch, which probably finishes the close at once. Even when the coroutine starts, its while loop checks m_Anim.IsPlaying before yielding. StartCoroutine runs synchronously up to the first yield, so if the clip is not reported as playing, FinishClose still runs inside Close. Either way, a caller that does Close() and then sets ClosedDelegate has its delegate skipped.

I would rather not special-case each path. Instead, whenever an animated close is requested, I call PlayAnimation without using its result, always start CloseRoutine, and turn its loop into a do-while. That guarantees at least one yield before FinishClose, whether or not a clip exists. Close with anim false keeps the immediate finish, and I update the summary to say an animated close finishes on the next frame at the earliest. One thing to keep in mind: if the object is deactivated during that frame, the coroutine stops and the close never finishes. That probably needs a look.

A test should close a window that has no clip and set ClosedDelegate afterwards. It should check that the delegate is not called synchronously but is called on the next frame. It should also check that anim false still closes at once.